A product configuration's compositions lose track of their product items. Each stored composition now holds its attribute values in one list and its product items in the other. Adding or removing a product item still treats the entry as an add/remove pair, which moves ids between the lists and corrupts attribute values. Add and remove should change only the product items.

Today `Add(Guid)` on the composition entity takes the id out of `Removed` and puts it into `Added`, and `Remove` does the reverse. That fits the old meaning of the entity, where `Added` and `Removed` were the items a configuration adds and takes away. The new builder code fills `Added` with the attribute values' global ids and `Removed` with the product item ids. The business object probably reads its items through `RemovedIds`. Under that layout, adding an item with the current `Add` would drop it from the item list and push it among the attribute values. So `Add` should only append to `Removed` when the id is not already there, and `Remove` should only drop it from `Removed`. `Added` stays untouched by both.

I'm keeping the old property names so the stored JSON and `IProductConfigurationCompositions` stay readable, and I'll explain the mapping in comments and the summary rather than rename and migrate. Callers of `Add`/`Remove` still need a look to confirm they pass product items. A test should pin two things. Adding the same item twice leaves a single entry. Removing an item leaves the attribute values in `Added` intact.